The products component test class mixes two kinds of test. Most of it checks page state and rendering in isolation, but one fact spins up the full server and posts to the product search endpoint to check guest pricing, tag filters, discount, price range and Toronto stock. The same mixing exists in the availability search, logo drop and manage test classes. The component test classes should hold only component-level tests, so each class has a single, clear scope.

Right now `ProductsTests` ends with `SearchEndpointPricesForTheCallerAndAppliesTheFilterRules`. It builds a `ServerFactory`, uses a signed-out client and a `ServerFactory.Customer` client, and posts criteria to `/apis/product/products/search`. It asserts that guests see "Login for pricing", and it checks style orderings for tag IDs, `Discount = "Any"`, a 30–50 price range, and a Toronto size-run query that returns only `UOH40040` in `HGY` and `BLK`. Everything else in the class works on the client-side state, for example round-tripping `ProductSearchParameters` through `SetParametersFromUrl`. The availability search, logo drop and manage classes have the same pattern: endpoint facts sitting beside bUnit page tests. I am clearing all four at once so the component suites stay component-only.

In this file I delete the whole fact and leave the URL-state test and the closing brace as they are. In the sibling files I also drop the usings that only the endpoint tests needed: `System.Net.Http.Json`, `System.Net`, and the shared model namespaces, plus the `OrderSearchTypeName` helper in `ManageTests`. Whether `ProductsTests` has any usings left over only for the removed fact still needs a look. These endpoint checks cover real behaviour, including pricing by caller, filter rules and authorization refusals, so they should live in a server-focused suite rather than disappear. I need to confirm that the other changed files carry that coverage. The remaining component tests still need to build and pass without `ServerFactory` being used here.